Experiment2's ListChanged event can only be reached by casting the object to IBindingList, so code that holds an Experiment2 cannot subscribe to it directly. ListChanged should be a plain public event on the class. Binding through IBindingList and PropertyChanged through INotifyPropertyChanged must keep working, with list and property notifications firing exactly as before.

Right now this part of the partial class Experiment2 declares two private delegate fields, listChanged and propertyChanged. It exposes ListChanged only as an explicit IBindingList implementation and PropertyChanged only as an explicit INotifyPropertyChanged one. RaiseListChanged and RaisePropertyChanged invoke those fields. I'll make ListChanged a public event with custom add/remove accessors. A public event whose name and signature match still satisfies IBindingList.ListChanged, so grid binding through the interface is unaffected. PropertyChanged stays explicit, because only the list event needs direct access.

I'll drop the two field declarations here and route everything through listChangedHandler and propertyChangedHandler, which must be declared exactly once in another part of the partial class. That needs a look, so there is neither a missing field nor a duplicate. The pendingNewIndex logic stays as it is. A test should subscribe once through the public event and once through an IBindingList cast. Both handlers should receive the same ListChangedEventArgs from one raise, and removing either should stop delivery. A separate check should confirm that PropertyChanged still fires through the interface.